The day-closing (corte de caja) export to SAP still points at the development copy of SAP's cash-closing service proxy. It also filters invoices with loose state and type enums that do not line up with the invoice model's own definitions. The export should use the invoice's own state and type definitions to pick closed sales and in-progress layaways, and it should post the IDoc through the regular proxy. It matters because this is the job that reports each day's tenders to SAP. If the wrong invoices are selected, or the request goes to the wrong service, store closings come out wrong or silently incomplete.

Today this interface picks the day's invoices in two queries. The first takes invoices whose fulfilledDate falls inside the day of FechaCierre, whose AuthorizationNumber is still null, and whose state compares equal to InvoiceStates.Closed. The second takes invoices whose modifiedTime falls in that day, whose state equals InvoiceStates.OnHold, and whose type equals InvoiceTypes.LayAway. The same InvoiceTypes.LayAway check drives the layaway branch that sums each unstamped payment under its own tender. It also drives prepareTendersTypes, where a closed layaway that is not flagged lw becomes a single 803 / MXN line for the invoice total. When the document is sent, every IDoc piece (E1WPF01, E1WPF02, EDI_DC40, WPUFIB01, WPUFIB011) is built from the CorteCaja_dev proxy types.

The problem is that both ends refer to the wrong definitions. The invoice model keeps its states and types as enums nested in Invoice: InvoiceState and InvoiceType. The standalone InvoiceStates and InvoiceTypes enums are probably leftovers that need to go. Every comparison here casts both sides to int, because it reads Convert.ToInt32(c.state) == (int)SomeEnum.Value. So correctness depends entirely on the integer values. The enum names alone guarantee nothing. The dev proxy namespace is tied to the development endpoint and should not be part of what ships.

I'll map Closed to Invoice.InvoiceState.Fulfilled, OnHold to Invoice.InvoiceState.InProgress, and LayAway to Invoice.InvoiceType.Layaway. This matches what I'm doing in the companion sales interface. There, Complete becomes Fulfilled, LayAwayInProgress becomes InProgress, and LayAwayPayment becomes Layaway. Keeping one mapping across both interfaces matters. The sales export and the day-closing export must agree on which invoices count as closed for a day, or the totals sent to SAP won't reconcile. I considered just fixing the integer values of the old enums. But that keeps two sources of truth that can drift again, so pointing at the model's nested enums is the better fix.

For the proxy, the alternative would be to keep the _dev types and swap the URL through configuration. The dev namespace name itself suggests that shortcut. I'd rather have a proper proxy namespace whose service class reads its URL from a settings entry. Then the type names carry no environment, and the address comes from configuration. Only the namespace prefix changes in this file. Segment values and field assignments stay as they are: SEGMENT "1", BEGIN "1", the EDI_DC40 copies from corteCaja, and arrays sized from the list counts. ArqueoCaja builds the same request and needs the same rename. The sales interface's Ventas_dev types move the same way.

Some edge cases need care. A layaway that is fulfilled today has to keep entering both the per-payment sums and the single 803 line, exactly as before. That only holds if Layaway and Fulfilled carry the values the old LayAway and Closed carried for those rows. I still need to check the stored integers against the new enums. Rerun safety depends on the AuthorizationNumber == null filter, and that does not change. The SAPUFQ branch still builds the request without calling SI_CAJA_CREACION_OS, so RESPONSE stays null there. That behaviour is unchanged.

A test should pin down the selection and the request shape. With invoices spread across states, types and dates, the first query returns only fulfilled, unauthorized invoices whose fulfilledDate falls inside the day. The second returns only in-progress layaways by modifiedTime. A fulfilled layaway should yield its unstamped payments under their own tenders plus exactly one 803 line. The built WPUFIB011 should carry one E1WPF01 per corte row, with E1WPF02 entries in list order.